The line-style combos for the chart subsets (the fit model lines and the OPC PV, SP and CO lines) do not produce the style the user picks. The code casts the combo's selected index straight to a line type. The combo order does not match the enum order, so picking one style draws another. A mapping table from combo index to line type already exists and should be used here, so the legend and lines match the user's choice. An index with no entry, such as no selection, should behave as it does today.

When the legend is configured, each entry of _pesgo.PeLegend.SubsetLineTypes is set from the matching combo's SelectedIndex. With mFit set, that is five entries: the H model, the O models, and then the OPC PV, SP and CO combos. Without it, only the three OPC combos are used. Every assignment is a direct (LineType) cast of the index. That is only right if the combo items are listed in the same order as the LineType enum values. The class already has an IndexToLineType array, which suggests the combo order differs from the enum and that other code probably translates through it. This spot skips the table, so the style shown can differ from the one chosen.

I could index IndexToLineType directly at each call site. That would break whenever SelectedIndex is -1, which happens when nothing is selected, and throw where the old cast just produced some value. I could also reorder the combo items to match the enum, but that fights the existing table and would probably disturb whatever else depends on it. So I'll add one small private helper that looks the index up when it is in range and otherwise falls back to the old cast. All eight assignments will call it, and the rest of the setup is left alone.

Edge cases: -1 (no selection) and any index at or past IndexToLineType.Length go down the old path, so the behaviour there stays the same as now. Reading an index beyond the table can't throw anymore. I still need to check that IndexToLineType has one entry per item in these five combos, in the same order as the items, and that it is initialised before this code runs. If it were null the Length check would throw, so that should be confirmed rather than assumed.

For tests, I'd pin down that each valid index maps to IndexToLineType at that position, in both the mFit and non-mFit layouts. The subset order also needs checking, so that PV lands in slot 2 with a fit and in slot 0 without one. A test should also confirm that -1 and an index past the table give the same value as the direct cast.